The KabelTasse script sometimes draws a lid cross line right at the end of a segment. When floating-point step sums land just under the segment length, a line ends up on the shared vertex, so segments get an extra line. Each segment should get only the lines between its lids.

Right now the loop in the lid-line drawing starts dI at dThisSegStep and keeps going while dI < dThisSegLen. The step is the segment length divided by nSegs, and nSegs is the length divided by pSegDist, rounded. The strict "<" is supposed to keep a line off the segment end. The existing comment already admits the flaw: repeated addition can fall just short of the length, for example five steps of 0.46 adding up to 2.2999. Then one extra line is drawn practically on the vertex. I'll change the bound to stop half a step before the end, dThisSegLen - 0.5 * dThisSegStep. That gives a wide margin against accumulated error and still leaves exactly nSegs - 1 interior lines. An epsilon comparison would also work, but it needs a tolerance picked relative to segment size. Half a step scales on its own.

For the test, a straight segment from 0,0 to 3.2,0 with OffsetType "C" should round to 6 lids and produce exactly 5 cross lines. Their start X values should be (i+1)·3.2/6. The test skips the first six entities, which are probably the offset geometry that gets drawn first; I still need to check that ordering.